On GalbeTix_Byte, x++ and ++x currently behave the same. Both change the shared native value in place and return the same handle, so postfix increment yields the new value rather than the old one. Increment and decrement should follow normal C# semantics, the same as the Int and Int64 wrappers.

Right now operator ++ and operator -- on GalbeTix_Byte call AddIntVariable or SubIntVariable on value.m_handle and hand back the same struct. C# implements x++ by keeping the original operand as the expression result and assigning the operator's return to x. Here both share one native slot, so the "old" value has already been overwritten. The fix is for the operator to leave the operand's slot alone and return a fresh one. I'll construct a new GalbeTix_Byte(0), then SetIntVariable on its handle to GetIntVariable(value.m_handle) plus or minus one.

The Int and Int64 wrappers get the same treatment, written as a constructor from the cast value. Byte keeps the get/set form, in line with how its storage goes through the int variable calls. Whether the stored value should wrap at the byte bounds still needs a look. Tests should check that y = x++ leaves y at the old value and x at the new one, that ++x yields the new value, and the same for decrement.